The pivot field property that reports whether subtotals are present is wrong. It currently answers from the layout's subtotal location, so a field with every subtotal function off can still read as true. It should be true only when at least one subtotal function is actually enabled.

Today the getter returns null for calculated fields. Otherwise it reads Reference.LayoutSubtotalLocation and returns true for xlAtTop or xlAtBottom, and false for anything else. But location is only a display setting. It stays at top or bottom even when no subtotal function is turned on, so callers get true for fields that show no subtotals. The honest source is the subtotals array itself, which holds one boolean per function.

I'll call get_Subtotals with Type.Missing and cast the result to Array. If that gives null, I return false. Otherwise I return true if any element is a boolean true. I check each element's type rather than casting blindly, so a non-bool value counts as false instead of throwing. The calculated-field early return and the Common.GetCOMProperty wrapper stay as they are. Using Cast and Any needs a System.Linq using, which I still need to confirm. Tests should cover three cases: every flag false with location set to top gives false, one flag true gives true, and a calculated field gives null.